The test host mirrors the firmware manager module's container setup by hand. It copies the work handlers, providers, explorers and compatibility services that the module's bootstrapper extension registers. The FSO and firmware loader helpers copy more of the same. These copies can drift from what the module really registers, and nothing in the tests would notice a missing or ambiguous registration in the module itself. The tests should build the container the way the application does, by starting the real module without its WPF services. Resolving every work handler and service should then fail whenever the module's registrations are wrong.

Right now the TestHost constructor registers the core types it needs, then a long block commented as "what the module's bootstrapper extension registers". That block holds ConnectionManagementTimeouts, FirmwareManagerPathProvider, BackupFileNameProvider, DeterminateProgressViewModelProvider, TaskResultHandler, the three named backup, restore and safety backup work handlers, the FB14 and connected-drive explorers, the SwCompatibility reader, factory and finder, and a loop over CreateIfNotExists and DropCreateAlways for the database initializer factories. The FSO helper AddFso and the loader helper WithLoader add their own extensions and further copied registrations. So the tests exercise a container that only resembles the module's.

That resemblance already hides real gaps. The test registers IDbContextDataProvider<SwCompatibilityDbContext> itself, while the module's extension probably never did, so the initializer factories that depend on it would fail to resolve in the application. The module's extension also registers IDeterminateProgressViewModelProvider by short name, and an FSO type has the same name. Both need fixing in the module's extension: qualify the provider as Common.Providers and add the data provider registration. Hand copies in tests cannot catch either kind of mistake.

So instead of copying, I construct FirmwareManagerModule in the TestHost constructor and let its constructor fill the container through its extensions. I keep the Module on a property. The module also takes the message window service, the menu bar and the window services, which are WPF. I pass null for those and note that in a comment. I need to check that the constructor and extensions only store them and do not dereference them. For the rest I pass the real test objects: the resolved ILocalizationProvider and IEventAggregator, Logger, DriveService for both drive-related parameters, and GlobalInfo. The other way would be to keep per-feature helpers and only add the missing extensions. But that still leaves the copied registrations as the source of truth, which is the whole problem.

The host still has to supply what the application's shell normally provides. These include UiDriveContainer, SafetyAuthorizer, StreamConverter, StreamProtection and Compressor. DriveService is registered as the IActiveDriveService instance. A ConfigurationSettingsProvider is exposed as a ConfigurationSettings property and registered as the IConfigurationSettingsProvider instance. All of this has to happen before the module is built, since its extensions may resolve these at registration time. Because the settings object is a shared instance, AddFso can now just write the FSO keys into host.ConfigurationSettings after construction. It registers only its short upload constraints and returns host.Server instead of creating a separate FsoServer and a second DriveFileSystem. I still need to check that the host's Server answers the FSO file requests the old FsoServer did. WithLoader goes away, and the tests that call it need updating. The old Settings() accessor in the FSO helper also goes, and any callers need to switch to the property.

One edge case is registration order. AddFso registers IFsoFirmwareUploaderConstraints after the module's extension has registered its own. Unity's last registration should win, but only if nothing resolved it earlier. Another is the now-unused usings for the SwCompatibility and work-handler namespaces, which should go.

A test should pin down the module's output. Each named IWorkHandler should resolve to a class of the same name: FirmwareUpload, SerialDeviceUpload, Backup, Restore, Invalid, SafetyBackup and the three FSO handlers, with parameter overrides for their constructor values. Each of the two IDeterminateProgressViewModelProvider interfaces and the other providers, explorers and models should resolve to something assignable to it. IFaultFixingFailureRegister should come back as the same instance twice. Both named database initializer factories should resolve.